The project's reference-document list fails to build: it still uses an alignment-pair dialog that took the current language pair's source and target as strings, but that dialog has moved into the reference-documents GUI area and is now built from project information. The ControlLocalizer call also no longer resolves cleanly. Adding a document pair and editing a selected pair should open the dialog for the current project again. The list's texts should still be localized, so users can keep managing alignment pairs from the project.

Right now the list's constructor calls ControlLocalizer.Instance.SetAllTexts unqualified. Both handleAddDocumentPair and the handler that edits selected rows build an AddAlignmentPairForm from CurrentLanguagePair.Source.ToString() and Target.ToString(). The import side has already moved. It now uses RentaZo.ReferenceDocuments.Alignment and RentaZo.ReferenceDocuments.GUI, pulls ProjectSettingInfos from RentaZo.Controls, and replaces ConvertController with AlignerUnitImporter. The dialog's new home expects a different constructor, one that takes something as its first argument and then the project's info block.

I'll import RentaZo.ReferenceDocuments.GUI. That namespace probably also brings in a type named ControlLocalizer, which would make the bare call ambiguous, so I'll qualify it as RentaZo.Controls.ControlLocalizer. That keeps the same localizer as before. For both dialog constructions I'll pass null first and RentaZoApp.Instance.CurrentProject.GetProjectInfoBlock() second, rather than rebuild language strings. The dialog then gets its languages from the project block, which is probably where the current pair lives now. I still need to check that the project info block reflects CurrentLanguagePair, because the existing comment says the dialog starts with the project's current source and target languages.

I don't know what the null first argument means: likely an owner or an existing pair. In the edit path the dialog is reused for each selected row, so I need to confirm that null still lets the row's values show. A test should open add and edit on a project with a non-default language pair and confirm the languages shown match that pair. It should also check that the list's labels are still localized.